A library scan can fail outright when a single thumbnail fails. It should count the failure against that file and keep going. The scan also fails to delete collection records for folders that no longer hold any files, so stale empty collections remain in the library. Both problems leave users with an aborted scan or clutter that never goes away.

Right now the thumbnail phase awaits Task.WhenAll over thumbTasks and only catches OperationCanceledException. Any other fault escapes the await and aborts the rest of the scan, even though the loop after it already inspects each task and counts that file's error. I'll add a general catch next to the cancellation one and rely on the per-task loop to record failures. That keeps partial results and per-file accounting. Wrapping each task individually would be an alternative, but the loop already observes each task's exception, so that would duplicate work. A test should fault one thumbnail task and check that the scan finishes with that file counted as failed.

Phase 7 builds its list of empty folders from collectionMap. The comment I'm adding explains the problem: that map holds only folders that still have files. A folder that lost all its files therefore never appears in it, and its collection is never removed. I'll iterate existingCollectionsByPath instead, which probably holds every stored folder collection. I'll also remove each empty one from that dictionary and from db.Collections. I still need to check whether later code reads collectionMap and expects it to stay in sync with the dictionary. A test should empty a folder, rescan, and confirm its collection is gone. Separately, a duplicated summary opening above the collection-count loader needs cleaning up.